The occupy control service has to keep working now that the map model types (Node, Edge, Zone and friends) are referred to through the WELBEZO.Data.Models namespaces. Its check that a pending request still points at the live map resource must mean "this exact object is still registered under this id." A lookalike copy must not count. The health snapshot read should also compile without ambiguity.

When a pending occupy request is re-checked, the code looks the id up in NodeById, EdgeById or ZoneById and compares the stored object to the request's resource with ==. The intent is identity: the request is still valid only if the map has not swapped that resource out. If these model types define their own equality (for example as records, or with an overloaded == in the data models assembly, which probably needs a look), == becomes a value comparison. A reloaded but equal-valued node would then pass as current. ReferenceEquals states the intent directly and cannot be changed by how the types define equality, so I use it for all three arms. The `_ => true` fallback stays as it is.

GetHealthSnapshot passes a lambda to CoreService.ReadLock. After the surrounding changes, return-type inference there is probably ambiguous or fragile, for example between an Action overload and a Func overload. Naming ReadLock<OccupyDecisionHealthSnapshot> explicitly pins it down without reshaping the body. A test should replace a node with a distinct instance that compares equal by value under the same id, and confirm the pending request is no longer treated as current.